The names in the snake-trail code in Game make it hard to follow. The list that stores each trail segment's up direction is called beamdirs2, as if it were a second forward list. In the collision loop, the projected position of a trail segment is called headproj, though it is not the head's. In the rotation helper and the Triple rotation code, parameter and temporary names are swapped as well. The names should match what each value holds, with no change in behaviour, so that future work on trail movement and collision is easier to read and check.

Game keeps three parallel lists for the trail: beamposes, beamdirs and beamdirs2. An entry is added to each from playerpos, playerforward and playerup, and the oldest entry is dropped from all three while the count exceeds playerlength. Everywhere it is read, beamdirs2 is the segment's up vector: d2 takes its value and then gives the side axis through d2.Cross(d). So the name beamdirs2 hides that meaning. I'll rename it to beamups at its declaration, its construction, the add, the RemoveAt(0) and both read sites. The local name d2 can stay as it is, because it is only used next to d and d3.

In the collision loop, headproj is computed from the segment's pos, not from the player. The player's value is already called playerproj. The comparison reads more honestly as beamproj against playerproj. I'm only renaming here. The projection and the Equals check stay exactly the same, so any bug in the hit test that exists now also exists after.

The companion files have the same kind of problem. RotateAround names its receiver axis and its argument dir, but the doc comment and the cross product tmp × dir treat the receiver as the thing being turned. I'm swapping the two names, which keeps the parameter order and so keeps every call site valid. In Triple's rotation loops, the temporaries newy and newx are written into ax and ay the wrong way round, and I'll fix those names too.

None of this should change behaviour. A regression test should check that the trail still drops to playerlength entries. It should also pin the collision case from the comment: with d3 East, (3,4,5) and (7,4,5) must still count as a hit. Finally, Up rotated around East once should still give South.